When the character-selection script swaps in the boy or girl avatar after the gunman controller has already started, the avatar on screen never gets the weapon's holding pose. The setup animation is applied only to whichever skeleton was present at startup. The skeleton that is actually shown should always carry the current weapon's setup pose, whatever order the components start in.

Right now, once the controller finds its weapon, it stores the weapon's setup and fire animation names, calls arma.Setup(), and plays animatieSetupArma on track 1 of skeletonAnimation right away. That only works if skeletonAnimation is already the final avatar. SelectiePersonaj can assign the skeleton later, and the existing comment in the animation update already admits this. When that happens the new avatar only ever gets track 0 animations from the action states, so the weapon pose is lost. The update method copes with a late skeleton for track 0 by checking for null, but nothing re-applies track 1.

My plan is to remember which skeleton last received the weapon pose and move the track 1 call into one small helper that records skeletonAnimation before playing the setup animation. The weapon setup calls that helper. So does the per-frame animation update, whenever skeletonAnimation differs from the remembered one. I put the check before the early return, so a swap still gets the pose even when the track 0 animation hasn't changed. A null skeleton or an empty setup name is simply recorded and skipped, and the next real assignment retries. A test should build the hero with a weapon whose setupAnim is "tine_arma", let the controller start, switch the avatar, and check that track 1 on the avatar shown plays "tine_arma".